The battle code marks "no sound playing" by writing the bare literal -1 into its SE, loop SE, voice and BGM handle fields, and it compares against that same literal. The sentinel should come from the audio manager's own definition. That way these checks cannot drift out of sync with it.

In this file, m_audio_handle_se, m_audio_handle_loop_se and m_audio_handle_voice all start at -1, and their doc comments say -1 means nothing is playing. The playback code compares these fields against -1 and resets them to -1, as StopLoopSE does with the loop handle. The BGM handle and SetPan's early return use the same literal. Because the literal is repeated across several files, every site has to agree by hand. If AudioManager ever reports "no handle" differently, these checks go silently wrong. I'll initialize the fields from Utility.Audio.AudioManager.INVALID_HANDLE, which is probably -1 today, so behaviour shouldn't change.

I considered a private constant local to the battle code, but that would still duplicate the audio layer's meaning instead of deferring to it. The same replacement has to happen at every comparison and reset site: PlayLoopSE, PlayLoopSECommon, StopLoopSE, PlayBGM, StopBGM, SetForceSystemStop, SetPan, and the BGM field initializer. The comments that still say "-1" are now stale and should be reworded. A test should check that a fresh instance's handles equal INVALID_HANDLE, and that StopLoopSE resets the loop handle to it.